The browser tests for the exam staff master page stop short of two behaviours. They do not check that choosing a different "from" exam resets the institution-date selection to its default. They also do not check that the staff popup actually closes. Both should be covered so regressions are caught.

The first test picks a "from" exam and checks the "to" exam text and checkboxes (txttoexp, cbltoexp). It never then picks another value in ddlfromexp to see what the dependent institution-date controls do. The staff-name test ticks chkstaffname and checks the cblstaffname items and the txtstaffname summary, but it leaves the popup open and never checks the close path. Neither gap is visible today, and a page that kept stale institution dates or never hid the popup would still pass.

I'll extend the existing tests rather than write new fixtures, since the browser state is already set up. After the current checks, I choose "3" in ddlfromexp. Then I assert that txtinstfdate shows "------Select------" and that cblinstfdate$1 is unchecked. In the staff test, I click btnpopempclose and assert that ctl00_MainContent_popemp no longer appears in browser.Html. I still need to confirm how the page removes the popup. If it only hides it with a style and leaves it in the markup, this assertion would be wrong.